When a bookmark's content runs past its paragraph into the next one, the engine sometimes picks the wrong run as the end of that content. It accepts the first run it finds in the following paragraph even when that run does not carry the #key# marker for the config entry. It can also fail when there is no second candidate run. The result is that the wrong text gets trimmed or kept. The engine should only settle on a run that actually holds the marker, and fall back to searching the next paragraph otherwise.

Right now, when the next paragraph's OuterXml contains the `<w:t>#configKey#</w:t>` marker, the code calls GetBeyondContentLength with nextWord. It falls through to next2Word, and then to FindBeyondContentLength, only when the Constgs.WORD_ELEMENT entry in the returned hashtable is null. So any non-null run is accepted, even when it is not the one holding the marker. That is the wrong-run bug. The code also passes next2Word to GetBeyondContentLength without checking for null, which is probably how the missing-second-run case goes wrong.

My fix is to accept a result only if it is non-null and its OuterXml contains the same marker string. I also want to skip the next2Word call when next2Word is null, so ht keeps the previous result. That result then fails the marker check and sends us to FindBeyondContentLength on the paragraph after the bookmark's parent. I prefer this over relying on null alone, because the outer condition already tells us the marker lives in that paragraph, so demanding it in the chosen run is consistent.

While reviewing the recursion I found two post-increments passed as arguments: `currentLevel++` in the call to removeBeyondContent and `rPosition++` in the call to recursivelyGetbeyondElementBeforeElement. Each hands the old value to the callee, so the recursive call sees the same level or position as its caller. That is probably unintended. Passing `+ 1` gives the callee the next value and leaves the local untouched. The `rPosition` call is followed by break, but the loop after the `currentLevel` call keeps going, so it should still be checked that nothing later in that loop depended on the increment.

Tests should cover three cases: a next run without the marker falling through to the right one, a null next2Word, and nested beyond-content removal at depth.